LobbyUIControl keeps about two dozen private properties with unreadable names that only forward to readable fields such as earthUIObject, mainCam, earthMap, settingUI, mailBoxUIControl, activeEvents, playerInfo and homeUIControl. The lobby code uses the unreadable aliases, so the earth view, panel toggles and popup checks are hard to follow, and each piece of state has two names. Each piece of lobby state should have one readable name used everywhere in the class. Behaviour must stay exactly the same: panels open, close and are reused as they do now, and the earth view and popups work unchanged.

Right now LobbyUIControl declares a block of private properties, named things like c696fa31210aa652bc75c3abf629db48f or cce6d92279c53c174924e8202161bf514. Each one has a getter that returns a named field and a setter that assigns it: earthUIObject, mainCam, earthMap, m_earthUIControl, settingUI, mailBoxUIControl, achievementUIControl, activeEvents, playerInfo, homeUIControl, eventPopup, and the rest. They add no logic, no null handling and no side effects. They are just a second name for the same storage. Yet most of the lobby's code goes through them. ShowEarth and InitEarth use the earth alias. The earth-opening code, the mail and option panel toggles and the popup check all do the same. To tell what touches what, you have to resolve each alias by hand.

So the fix is to delete the pass-through properties and have every use refer to the field it already wraps. I prefer this to giving the properties readable names. That would still leave two members per piece of state, for no reason, and the fields already have the names we'd pick. Each getter returns the field and each setter writes it, so replacing a read or a write with the field itself gives identical behaviour. That includes the null checks, such as `null == mailBoxUIControl` before creating the mail panel, and the lazy lookups that assign earthMap and m_earthUIControl.

The class is partial, and none of the aliases has an access modifier, so they are private to LobbyUIControl. Their uses can only sit in its partial files, which all have to change together. That covers the earth view setup and area touch handling, the mail, option and achievement panel toggles, and the popup-check flow that reads activeEvents and playerInfo and calls homeUIControl.ShowNewDrTutorial. Other partials probably use the partner, inventory, friend list, attendance, sale popup, arena, dungeon and character-image aliases too, so I need to sweep the whole class until no alias name is referenced. The compiler will catch any I miss, since the members will be gone. One thing still needs a look: whether anything reaches these members by string, through reflection or an animation or message binding. I doubt it for private properties, but it's worth a search.

Two aliases carry comments. One on the settings alias says the options panel built by ShowOptionBG is the one the back key closes. One on the events alias says the popup check reads the events WaitAndCheckPopup took from Network. Those notes go with the aliases. Whether they should live on the fields instead is a separate call I still need to make.

I'm deliberately leaving the other opaque members alone, like c9072cc4be2da4db647de3fca22a594b5 or c2f549e3dc4c0d2aeacbaf1ddc910ee4d. They are real fields with their own storage, not aliases, and naming them means working out what each one means. That is a different job from removing duplication, and it is riskier.

Since this is meant to change no behaviour, a clean build across all partial files is the first gate. Beyond that, a test should pin down a few things. ShowEarth toggles the earth object only when it exists. InitEarth fills earthMap from the earth object once and leaves an existing map alone. Opening the earth view a second time reuses the same instantiated object and calls ReflectPartyMembers instead of looking the map up again. The mail panel is created once, shown via SetActive, and gets MailListShown only when shown. The option panel is created once and toggled. When activeEvents is non-empty, the popup check goes straight to CheckEventPopup.